The shop script's internal names are hard to read. The list holding the goods the player can sell is called `player`, right next to constant uses of `LevelStatus.player`, so it is easy to mix up the list with the actual player object. The second scroll position is only called `scrollPosition2`, and the flag for whether an item belongs to the selected toolbar tab is called `total`, which hides what it means. I want these names to say what they hold, with no change to how the shop behaves. Anyone maintaining the buy and sell pages should be able to follow the code without decoding them.

The shop keeps three lists of `Goods`: `seller`, `buyer`, and one named `player`. The `player` list is filled when the shop opens. It gets owned weapons, ammo clips, spare inventory items, armor, and extra lives, and the Sell page hands it to `BuyGoods`. The same methods also use `LevelStatus.player` all the time, for example `LevelStatus.player.weapons[i]` and `LevelStatus.player.playerHealth`. So a line like `player.Add(new Goods(... LevelStatus.player.weapons[i] ...))` has two different things named `player`. The compiler has no problem with this because one is qualified, but a reader has to stop and check each time. Renaming the list to `playerGoods` makes it plain that it is the player's sellable stock.

Inside `BuyGoods`, the bool `total` is set by a nested ternary. The ternary checks whether an entry fits the current `typeToolbarInt` tab: Weapon, Ammo, or Other. The name suggests a sum, but it is really a filter for the active tab, so `onTab` fits better. It is assigned again in the second loop over `buyer`, so both uses get the new name. Likewise `scrollPosition2` is the scroll view wrapped around the buyer row, so `buyerScrollPosition` names it by what it holds. `scrollPosition` stays as it is for the main list.

While I'm in the setup code, the local `waitTime` is used only once, as the initial delay for `InvokeRepeating("CheckLOD", ...)`. I'll inline the `UnityEngine.Random.Range(0f, updateInterval)` call there. It still runs once per call, so the random offset keeps working the same. The method name string and `updateInterval` as the repeat rate stay unchanged.

I'm choosing a rename over something bigger, such as splitting the sell-side collection into its own class or merging the two filter ternaries into a helper. Either of those could change behavior, and the task is only readability. The two ternaries also differ on purpose, and a shared helper would hide that. The one over `arr` also requires `arr[i].index == LevelStatus.player.FindPrimary(arr[i].index)` on the Weapon tab, and the one over `buyer` does not. I'll keep both expressions exactly as they are apart from the variable name.

Edge cases are mostly about finding every reference. The list is cleared in the close or reset path alongside `seller` and `buyer`, filled in several places, iterated with a `foreach`, and passed on the Sell case. I still need to search the whole file for any remaining bare `player`, `total`, or `scrollPosition2`, and search the project for outside access. All three are private, though, so outside use is unlikely. These private fields carry no serialization attribute as declared, so probably no inspector or scene data depends on their names. I should still confirm that before relying on it.

The main check is that the project compiles and that the shop behaves the same. On the Sell page, the same weapons, ammo, inventory items, armor, and lives should appear with the same prices, including the armor price scaled by `points/maxPoints`. Tab filtering should match for both the seller/player list and the buyer row. The buyer scroll view should still scroll separately from the main one, and closing the shop should still empty all three lists.